The connection-type enum now uses one consistent set of member names, but this view model still refers to the old ones: TalmeVioProxy, Qlik, PowerBICloud, PowerBIXmla, AnalysisServicesAAS and Microsoft_AS. Until those references use the current names, the view model does not line up with the rest of the data layer. Its predicates could also quietly stop recognising the connections they are meant to describe. Each property and switch here should behave exactly as before, only keyed on the current member names, so Power BI, Azure Analysis Services, Qlik Sense and the data proxy are still detected correctly.

This view model decides a lot of UI behaviour from the connection's Type. Examples are IsPowerBiCloud, IsAnalysisServicesAzure, IsTalmeVioDemo, HasHiddenServer, IsTalmeVioProxy and the query-language switch. Most of these compare against ConnectionType members with Equals, or list them as switch cases. Several of those members carry names the enum no longer uses. The data-proxy case is TalmeVioProxy, the Qlik case is Qlik, Power BI is PowerBICloud and PowerBIXmla, Azure AS is AnalysisServicesAAS, and the null fallback in the query-language method is Microsoft_AS. Other parts of the codebase are moving to TalmeVioDataProxy, QlikSense, PowerBiCloud, AnalysisServicesAzure and AnalysisServices. This file has to follow, or it stops compiling against the enum and the references drift apart.

The fix is a straight rename of each reference to its current member. I want no logic change, so I keep every predicate's shape as it is. IsPowerBiCloud still ORs the cloud and XMLA variants, now PowerBiCloud and PowerBiCloudXmla. IsTalmeVioDemo still requires the Azure AS type together with ResolverTypes.Public. The two places that return true for Azure AS and Power BI XMLA keep their order and early returns. In the switch with the LicenseCheck.CanConnect branch, I only replace the proxy and Qlik case labels. I place Palo after Jedox. A switch label's position has no effect on matching, so both still fall through to the same return.

I considered collapsing some of these checks into helpers on the enum, such as IsQlik or IsAnalysisServicesLocalCube, which the code already calls in places. That would mix a behavioural refactor into a rename. It would also make it harder to confirm that nothing changed, so I leave it for later.

There are a few spots to watch. IsTalmeVioProxy also checks RelationalConnectionType.PowerBICloud. That belongs to a different enum, and I leave it alone. Only the ConnectionType half becomes TalmeVioDataProxy. HasHiddenServer calls Equals on Type directly, and the existing comment says Type must be non-null there. The rename keeps that assumption unchanged. The query-language method maps a null connType to a default type, and the comment says the private ReplaceQueryLanguage relies on that default yielding "MDX". Switching the fallback to AnalysisServices must keep producing "MDX". I need to confirm the switch below handles AnalysisServices the way it handled Microsoft_AS. The comment still mentions Microsoft_AS by name, so it needs a look as well.

Elsewhere, some old names collapse into one new member. PowerBIService becomes PowerBiCloud in the authentication helper. Palo, LocalCube and OfflineCube fold into Jedox and AnalysisServicesLocalCube in the source-type list. Where several old values now share one member, a predicate here could match connections it did not match before. That probably needs a check against the enum definition, especially for PowerBiCloud in HasHiddenServer and in the check that returns true for it. The remaining references to these names across the project also need updating, beyond the files already touched.

Tests should pin down the following. IsPowerBiCloud is true for both PowerBiCloud and PowerBiCloudXmla. IsAnalysisServicesAzure is true for AnalysisServicesAzure. IsTalmeVioDemo is true only when that type is paired with the Public resolver. IsTalmeVioProxy is true for TalmeVioDataProxy and for RelationalConnectionType.PowerBICloud. HasHiddenServer is true for PowerBiCloud. The query-language method, given null, still returns "MDX".